After a successful export to Excel, the Excel process stays running in the background. Each save leaves another orphaned EXCEL.EXE that holds memory and can lock files. On the success path, the application should shut Excel down cleanly once the workbook is saved and closed.

On the success path, the code saves the workbook and then closes excelWorkBook with false. It calls Marshal.ReleaseComObject on the workbook and on excelApp and sets both to null. Because the references are null, the finally block skips its own cleanup, and ExcelKiller is not used. The trouble is that releasing the COM reference does not end Excel: nothing ever tells the application to exit. The process can therefore stay alive indefinitely, and no kill fallback runs after it.

My fix is to call excelApp.Quit() before the release, inside the existing null check. I prefer this to running ExcelKiller on every save, which is a blunter tool meant for failures. I also update the comment so it says Quit is issued and that ExcelKiller is not needed. Other code that releases excelApp probably needs the same check. A test should confirm that no Excel process is left behind after a successful save.